In the created-palaces screen, selecting a saved palace opens its page, but that page has no way to start a game. The tests can only reach play by calling the controller methods directly. The page needs visible buttons to play the palace, one against the AI and one locally, so a player can actually launch a duel by tapping. The page should also show and hide with its animator like other panels.

Right now the scene builder creates the selected-palace page (the `UI_PF_CreatedPalace` assigned to `main.m_PFcreatedPalace`) and strips its delete button, but it never gives the page an Animator, never wires `m_constructionPalaisCreatedSelectedPage`, and never creates `playAIbutton` or `playLocalButton`. So `OnClickStartVsAI` and `OnClickStartLocal` are only reachable through a direct call. I will add an Animator to the page, set it as both the page's `panelAnimator` and the main controller's selected-page reference, and hook the "On" and "Off" clips to activate and deactivate the object. The page starts inactive, so it stays hidden until "On" plays.

For the two buttons, I'll drive a small loop from strings holding the field name, the handler and the x offset. Each button gets an Image and a persistent click call to its handler. I'll place it with `PlaceRect` near the bottom centre, one at -250 and one at 250, and store it in the matching field through reflection, so the names stay in one place. The palaces test should tap `playLocalButton` and check that the Palace scene loads with the saved file and `VsAI` false.